When a wireless meter sends a live reading, the chart plots it, but the statistics panel never takes it in. The panel lists each device with its LAeq, minimum and maximum. Its min and max therefore go stale during live monitoring and show only the stored values. Each new reading that appears on the chart should also update that device's min and max in the statistics. Readings that the chart skips should be left out of the statistics too.

In WirelessDevices_OnMeasurementReceived, the switch picks one value from the message for the selected `_measurement` and puts it in `measValue`. If the type is not mapped, the value stays NaN. The reading goes to `realTimeData1.AddMeasurementToSingleDevice` only when it is not NaN and the MQTT laeq1s case is not the one being skipped. `_peaks` gets only `AddPeakCount` for the LCpeak counters. Nothing sends the value itself to `_peaks`, so its min/max rows never move.

I'll call `_peaks.AddMinMaxMeasurement` with `name`, the measurement ticks and `measValue`, inside the guard the chart already uses. That way NaN values and the jagged MQTT laeq1s readings stay out of the statistics as they stay off the chart. Putting the call in a separate branch could let the two drift apart, so I'm not doing that. The three boolean flags need a check against what `AddMinMaxMeasurement` expects. I also have to confirm that `name` is the device name the rows key on, and I'll extend the doc comment to mention the statistics. The test should send one reading for a device that has a stored value. It should then check that the Peaks row for that device shows the stored value as min and the new one as max, "55.5" and "66.6".